Job view models, including the one for initializing model validation, do not yet format job times through the shared Pelvazo time formatter. Every job view model should show times via the injected `ITimeFormatter`, so elapsed and start times read the same across the UI.

The model-validation view model derives from `JobViewModel` and keeps two readonly fields, the `IInitializeModelValidationJob` and an `IValidationMessageProvider`. It hands only the job to the base. The `JobViewModel` base is moving to a constructor that takes both the job and an `ITimeFormatter`, so this class has to obtain a formatter and pass it on. I will give it a constructor that takes the job, the formatter and the message provider, passes the first two to `base(job, timeFormatter)`, and assigns both fields.

I prefer constructor injection over fetching a formatter from a static helper inside the base. The message provider already arrives this way, and the DI container can then supply the formatter too. The same change has to go through every `JobViewModel` subclass: the save, update, cube, warehouse, Tableau and profile view models, including the primary-constructor ones.

Whatever registers or manually constructs these view models still needs a look, so that a formatter actually reaches them. A test should check three things: the formatter given to the constructor is the one the base uses for time display, the job is kept, and the validation message provider is kept.